Skin-related components subscribe to game events by typing the event names as raw strings, such as "SkinEvent.Unlocked", "SkinEvent.Selected" and "SkinEvent.Used". A typo, or a rename on the dispatching side, silently breaks a listener with no compiler error. Every subscriber and dispatcher should refer to one shared definition of each event name so they cannot drift apart.

This component registers OnSkinChanged in Awake for the unlock, select and "used" skin events, and unregisters it in OnDestroy. Each side spells the names out as string literals. The skin class dispatches the unlock and used events with matching literals, and several other UI and gameplay listeners repeat them too. Nothing ties the strings together. So a mismatch between Add and Remove, or between a dispatcher and a listener, compiles cleanly and simply never fires. I'm replacing them with the constants on the event types: SkinEvent.UNLOCKED, SkinEvent.SELECTED and SkinEvent.USED_FIRST_TIME. The last name also says what the event actually means, which is that a new skin was used for the first time.

The constants must keep the same string values as today, or at least match on the dispatch side, which I'm changing together with the listeners. Other events get the same treatment: GameStartedEvent, ChallengeEvent, LandingEvent and the menu and game-over events. The old "SkinMenuEvent.*" names now point to MenuEvent constants, and I need to check that the menu dispatches those. A search for leftover string-based listeners is worthwhile. A test should dispatch each skin event and assert that this component's handler runs. It should also check that the handler no longer runs after OnDestroy.